Audio play and stop messages can arrive before the audio manager has built its audio source container. This happens when another object's Start sends one, or on a fresh startup. The sound is then lost or fails. The manager should be ready to handle these messages as soon as it is registered.

Today AudioManager registers its commands (AudioPlayButtonClick, AudioPlayBackground, AudioPlayEvent, AudioPlayStop) in its awake-time setup. It defers InitFromData to Start, and InitFromData is what creates the "AudioSources" GameObject under this transform. GetAudioSource adds components to that object. So any command handled between registration and Start has no m_AudioObject to work with. Unity gives no guaranteed ordering of Start across objects, so another manager's Start, or a test calling AppFacade.Instance.StartUp right after Game.Start, can send a message first.

I'd rather move InitFromData into the same method that registers the commands than add null checks or lazy creation in GetAudioSource. That way the handlers and their dependency exist together, and the Start method goes away. I also update the comment on InitFromData to say why Awake is the place. Whatever else InitFromData loads probably needs a look to confirm it has no Start-time dependency. The audio test should restart via StartUp and send commands immediately, checking that volume and play/stop still work.